In the duck game, restarting a level sends the player back to the first level instead of replaying the one they were on. A heart caught before the restart also stays on screen. Restart should replay the current level from a clean state.

Right now `RestartLevel` sets `currentLevel = -1` and then calls `NextLevel`. That always lands on the first level, whatever level the player was on. The fix is to step back by one with `currentLevel -= 1`, so `NextLevel` probably reloads the same level. I still need to confirm that `NextLevel` advances by exactly one. On the first level this gives -1 and then 0, which is the same result as before. The heart problem has a different cause. The routine that calls `duck.Reset()` when a level starts leaves `heart` active. I'll deactivate it there rather than only in `RestartLevel`, so every level start begins without a heart.

The duck test should pin down both behaviours. After restarting on the second level, it runs 60 frames and asserts that no `BubbleController` exists, since the second level has no bubbles. It then catches the heart, moves the duck up, restarts, and asserts that the heart is inactive again.